When a foreign key points at a row that no longer exists or was never written, the lazy navigation properties on our model classes, such as WasteWaterWasteWaterFK and WasteWaterCriteriaWasteWaterCriteriaFK, crash with an index-out-of-range error. That takes down whole pages and API calls over one dangling reference. A missing parent should simply read as null, just as an unset key already does.

Each of these getters checks the key. If the key is unset (null, or below 1) it returns null. Otherwise it returns the cached field, or runs a SELECT by EntryID through the matching DTO helper, such as DTO.WasteWater_X or DTO.WasteWaterCriteria_X, and takes element [0] of the result. When the query finds nothing, that indexer throws. An orphaned or deleted parent row therefore breaks any code that touches the property. The same pattern appears across many model classes: Customer, Corporate, PayItem, NewsMenu and others.

The smallest fix that keeps each getter a single expression is to take FirstOrDefault() instead of [0], and to add using System.Linq to every file. I prefer this to wrapping each lookup in a count check or try/catch, because callers already have to handle null for an unset key. A missing row then looks the same as no key. One catch is the caching. With ??, a null result is never stored, so a missing parent gets re-queried on every access. That is acceptable for now, but worth noting. Callers that assumed a non-null result whenever the key was valid now get null instead of an exception. They probably need a look for null handling. A test should give a key with no matching row and expect null, not an exception. A second test should confirm an existing row is still returned and cached.